Search_Subject declares a local string that it only uses once, to hold the filter for a moment before appending the trainer condition. It is clutter that makes the query-building harder to read. Remove it and keep the generated SQL exactly the same.

Right now Search_Subject declares str2 at the top of the method. Its only use is in the trainer branch: when cmbTrainerList has a non-empty selected value that converts to an integer above zero, it copies filter into str2 and then assigns str2 plus the " AND b.nInstructorId=" clause back to filter. That copy adds nothing. Appending straight to filter gives the same string. I'll delete the declaration and the copy, and write the trainer clause as filter plus the instructor id. Nothing else reads str2, so nothing else in the method has to change.

The condition, the clause text and the final query plus filter concatenation all stay as they are. I'm deliberately not restructuring the query building further. This is purely tidying, like the neighbouring cleanups of a throwaway flag and a null DataSet local. A quick check should confirm that choosing a trainer still adds the instructor filter, and that choosing none leaves the query unchanged.